A transaction with allocated payments can't be deleted from its form; the user only gets the question "The transaction has allocated payments." Cancelling it should be refused in the same way. From the list, answering OK should reset the allocation and delete the transaction, so the allocated item becomes open again.

Today, running DeleteAction on a transaction whose payments are allocated shows "The transaction has allocated payments." and leaves the record in the store. I want ReverseTransactionAction to be guarded by the same check. Answered with OK, it should show that question and leave Cancelled false, since cancelling would otherwise leave the allocation pointing at a reversed document. The list view works differently. There, OK to the question should reset the allocation first and then delete the transaction. That way AZ26-0014's item is open again rather than orphaned. The list delete path and the reverse action probably both need the allocation check added or shared, and the list path also needs the reset step.

The test extends the existing scenario. Once the form delete is refused, it runs the reverse action and asserts that the question appears and the transaction is not cancelled. It then goes back to the list and deletes, and asserts the record is gone. It reopens the allocation, accepts and saves, and pins the Open column to -4347.83, -1739.13 and 1722.48. Those values prove the freed amount came back.